The XP and level test proves that the player's level survives a save and reload, but not whether an XP pickup that was already collected stays collected. After a reload a taken pickup could reappear without the test catching it. The test should check that the collected state persists alongside the level.

Right now the test builds the scene, triggers the pickup and checks that `XpPointON` is set, the collider is disabled, and the sound and "XpGone" animation fire. It then raises the level to 4, saves through a `LevelSaver`, resets to the same persistent path, rebuilds, and uses the load trigger to restore the level. The level and its text are the only things checked after the reset. The pickup keeps its own flag and has its own save and load calls, `SavePlayerXPOn` and `LoadPlayerXPOn`. The test never calls them, so nothing ties that flag to persistence.

I'll call the load right after the first `Build` so the starting point is a real load from a clean path. That also confirms the load doesn't set the flag early, because the pickup trigger still has to work afterward. I'll call the save after the level save. After the reset I'll load again and check level, level text and `XpPointON` together, expecting 4, "4" and true. That way the restored level and the restored pickup state are checked in the same place.